The routines in this module that open the support page and the product documentation pass their own show-window constant, conSwShownormal, to ShellExecute. Other forms in the project use a different name for the same setting. I want this module to use the same show-normal name as the rest of the project. Then there is one name to maintain, and the module keeps building if the old name is retired. The behaviour must not change: each page or file should still open in a normal window.

Three routines in this module call CommonM.ShellExecute with conSwShownormal as the last argument, four calls in all. The first opens the support page. The second opens a document from ProdPath & RepFFN when that file exists, and otherwise shows a message and opens the web copy under the Doc/VelmeLor path. The third always opens the web copy. Each passes OSCommon.AaaTeXEXEPath as the working directory. The rest of the project is settling on SW_SHOWNORMAL, and a form elsewhere is moving its calls from SW_NORMAL to it. This module is the one place that still uses its own name.

I am only renaming the constant in these calls, and I am not adding another alias next to the old one. Two names for one window mode is the inconsistency I am removing. In Win32, SW_NORMAL and SW_SHOWNORMAL both have the value 1. conSwShownormal probably holds 1 as well, but I need to check its definition to be sure the window behaviour does not change. I also need to confirm that SW_SHOWNORMAL resolves from this module without qualification, because ShellExecute here is called through CommonM. Before anyone removes conSwShownormal, its other uses need a search. The mix of vbNullString and Nothing for the empty arguments and the retB/RetB casing do not change ShellExecute's behaviour, so I leave them alone.

A test should open each of the three targets: the support page, a documentation file that exists locally, and one that does not. The missing-file case must still show the "not available" message before opening the web copy. In every case the result should be a normally shown window and a return value above 32, as before. The project should also build with no unresolved constant in this module.